Areas of effect whose points form a solid are built wrong when a point lies on the far side of the plane of the first three: the set is treated as flat. Hull corners can also take another probe's value. Each corner needs its own correct value and colour.

In the low-dimension check I take the plane through the first three input vectors and test every later point with GetDistanceToPoint. That distance is signed, and I only compare it with `dist > 0.01f`. A point well below the plane gives a large negative number, fails the test, and the set is wrongly marked LowDimension. Comparing the absolute value fixes this and keeps the 0.01 tolerance for points that really are near the plane.

Later, each hull point DoStep is matched back to an input vector. The match adds up the signed x, y and z differences and accepts the point if the absolute value of that sum is below 0.1. Differences of opposite sign cancel, so (2,0,0) and (0,2,0) count as the same point. The wrong probe's value is then probably attached to that corner. I replace the sum with the length of the difference vector and keep the 0.1 threshold. A test should build a tetrahedron with the fourth corner at +2 and at −2, each corner with a different value. It should check for four vertices and four triangles, and that each vertex colour matches the value of its own corner.